The skill test for the pet's hit-interruption case writes out its own battle plumbing: it waits for the pet's round with its own condition, builds tile paths by hand, and places an enemy beside the pet by firing the repel event and waiting a few frames. The battle tests already have helpers for exactly these steps. Having two copies invites drift when battle timing or tile naming changes. The skill test should use the same steps as the battle tests.

Right now the SkillTests case waits twice for `M.actionUnit == u && u.sta == BattleUnitStatus.Ready`, first with a 30-second limit and then with a 60-second one. It builds "mouse" targets by joining `Tile` with the unit's X and Y. It moves `Enemies[0]` next to the pet by calling `BattleSceneManager.RepelEvent` on the field cell at X+1 and then waiting 12 frames. BattleTests already has `PetsRound`, `At` and `EnemyAt` for these jobs, but they are private, so I will make them internal and call them from here. The `u` here is `M.battleUnitsPlayer[0]`, which is the same unit as BattleTests' `Pet`, so the waits mean the same thing. One real difference: `PetsRound` has a 30-second limit, so the second wait drops from 60 to 30. That is probably enough, because the enemies' action counts are cut to 1 first, but I need to check it. I also still need to look at whether `EnemyAt` waits for the repel to settle the way the 12-frame wait did. If it does not, the click on the enemy's tile could land before the enemy has moved.

I will not move these helpers into a new shared class. Widening their access is the smallest change that removes the duplicates. The test's real assertion, about hit timing against the third attack's start and its bullet, stays the same. It should still be checked to confirm that the enemy `EnemyAt` returns is the one receiving `delegate_CostDamage` and skill0's hits.